The fitting-copy code in the instrument namespace still refers to the fitting and identity data-area interfaces through the old `Fittings.` and `Identities.` qualifiers. It also uses the old `Side.Bothears` name. The fitting and identity data-area types are being consolidated into the `Zenrovio.Hia.Audiology.Instrument` namespace, and the both-ears side is now called `Side.Binaural`, so this code no longer builds against them. Smart copy should keep working exactly as before. It must preserve the destination's audiogram, identity, NFMI address and calibration, and take the test-mode flags from the source.

Today the copy routine does several casts. It casts `destinationInstrument.FittingMDA` to `Fittings.IFittingMdaV1`, once at the start and again after `CopyFitting`, which may replace the fitting object. It casts `sourceInstrument.FittingMDA` the same way to read the source audiogram and the two test-mode flags, `AidInTestMode` and `UserTestMode`. It casts `IdentityMDA` to `Identities.IAudiologyIdentityMdaV1` to keep the serial number. To choose the audiogram side, it checks `Side.Bothears` first, then `Side.Left`, and falls back to `Side.Right`.

The need comes from the type move. `FittingMdaBase` now lives directly in `Zenrovio.Hia.Audiology.Instrument` and implements `IFittingMdaV1`. `AudiologyInstrumentBase` exposes `IdentityMDA` as `IAudiologyIdentityMda` and `FittingMDA` as `IFittingMda`, both in that same namespace. The versioned interfaces are therefore probably in that namespace too, and the `Fittings.` and `Identities.` qualifiers no longer resolve. Because this file already sits in `Zenrovio.Hia.Audiology.Instrument`, the plain names `IFittingMdaV1` and `IAudiologyIdentityMdaV1` resolve with no extra using directive. The enum member rename from `Bothears` to `Binaural` is the other half. Both its uses in the side selection have to follow it.

I could add using aliases named `Fittings` and `Identities`, or keep stub namespaces that forward to the new types. Either would leave the old qualified form in place. It would also suggest that two sets of types still exist, which is exactly what the consolidation removes. Plain names match how the rest of the namespace now refers to these types, so I update every cast site rather than papering over them.

Behaviour must not move. The casts stay runtime casts on the same objects, and the order stays the same: binaural first, then left, then right. The re-read of the fitting after `CopyFitting` must stay, because the comment says the copy may replace the fitting object. The source-side casts for the ATL check and the test-mode flags must keep reading from the source, not the destination. One thing still needs a look: whether the renamed `Binaural` member keeps the same underlying value as `Bothears`. The side is written to XML as a number (the minimal test XML carries `<Side>3</Side>`), so a changed value would silently alter saved fittings. Other files that use the old qualifiers or `Side.Bothears` also need the same update. Since they are not all shown here, the build is the check.

For tests, the fitting round-trip test already covers putting an audiogram into the data area and reading it back through XML. For the copy itself, I want four checks. A destination with a valid binaural audiogram should keep it, with `Binaural` chosen as the side. A destination with only a left audiogram should fall to `Left`. The destination's serial number should survive the copy. `AidInTestMode` and `UserTestMode` on the result should equal the source's values, not the destination's.